Adding a project-level time and timer facility, a scene-switching helper, and a reworked coroutine helper breaks the build. Several effect and graphics scripts no longer compile, because their bare references to the engine's frame time, immediate mesh drawing and the coroutine helper now resolve to the wrong thing. The scripts should build again, with the fade, scroll, spin and mesh-drawing behaviour exactly as before.

This effect class lives in the Pellabex.Parzival.Vfx namespace and writes bare Time.deltaTime, Graphics.DrawMesh and Coroutines.Instance. C# looks up a simple name in the enclosing namespaces, Pellabex.Parzival included, before it looks at using directives. So once Pellabex.Parzival.Time and Pellabex.Parzival.Graphics exist as namespaces, Time and Graphics bind to them and not to the UnityEngine classes. Coroutines probably becomes a namespace in the same way, with the singleton now CoroutineManager inside it.

I'm fully qualifying each use: UnityEngine.Time.deltaTime, UnityEngine.Graphics.DrawMesh and Coroutines.CoroutineManager.Instance. The new code is right to live under those namespaces, so renaming it would only move the clash elsewhere. A using alias per file would also work, but it hides the fix at the top of the file, and explicit names make each call site clear. The same Time.deltaTime fix is needed in the other Vfx scripts and in the Graphics namespace scripts, even where Time.deltaTime is read inside FixedUpdate. Any other bare Time, Graphics or Coroutines reference inside Pellabex.Parzival still needs a look. Nothing here changes behaviour. The check is simply that the project compiles, and that the fade-out still finishes after fadeOutDuration and stops through StopFadeRoutine.